The host scene builders make child objects in several different ways. The online-battle builder, for example, uses one pattern to create a GameObject under a parent, another to switch it off, and a third to attach a component. The same job is written differently across the online, mini-game, match and services code. This makes the builders long and hard to read, and it is easy to leave out a step such as naming or parenting. I want every builder to create "a named child carrying component T under this parent" in one consistent way, with the scene layout and behaviour unchanged.

ONLINE_BATTLE currently keeps a separate root GameObject next to the Scene_Online component. Panels, the battle dialog and the three simple dialogs all hang off it through Globals.NewChild, followed by SetActive and AddComponent. Panel<T> and Dialog<T> repeat that same sequence, and Dialog<T> takes a GameObject root even though every caller really means the scene. The other builders have their own variants: a local Child(transform, name, position) in the match code, Root<T> and Add<T> helpers, and NewChild in the services setup. The cause of the mess is that no single shared helper returns the component directly.

Elsewhere in the work I'm adding a shared Globals.Child<T>(parent, name, position) that returns the component. The name defaults to typeof(T).Name, which matches what Panel<T> does today. Here I switch to it and drop the root variable: the scene is built in one expression, and its component is passed as the parent everywhere. Dialog<T> then takes the Scene_Online instead of a GameObject. Where the code needs a plain child GameObject, such as the "dialog" window, I ask for Child<Transform> and take its gameObject. That way the helper's signature stays component-based and I don't need a second overload that returns a GameObject. The TextMeshPro child is parented through window.transform. I considered keeping NewChild beside the new helper, but two ways of doing the same thing is exactly what I'm trying to remove.

Edge cases come from ordering. Panels and the battle dialog are deactivated only after their component is added, where before the object was switched off first. This probably matters only if the component's Awake has side effects, so I need to check OnlinePanelBase and OnlineBattleDialog for that. The dialog window is still deactivated before SetDialog and before the text child is attached, as it is now. The battle dialog keeps its explicit "battleDialog" name, and the other dialogs keep their type names.

A test should build ONLINE_BATTLE and check several things. The Scene_Online object should have children named after each panel type and "battleDialog", all inactive. Each simple dialog should own an inactive "dialog" child whose named TextMeshPro child is assigned to the expected field. helpDialog should share the same OnlineProfile as the scene.